In the role classes that tell players who their allies are, the string that gathers the allies' names is called something vague such as text2, works or jobFriend. The last of these clashes with the JobFriend property right beside it in the same interpolated string. The text players see should not change; the code should simply say clearly what the variable holds.

This file has two places that build the same kind of string. The job caption method loops over FriendList. The night-start message, when Day > StartDay, loops over AliveFriendList. Each adds 「name」さん to a string that starts as a single space and then places it in a sentence. In the first method the local is jobFriend, which differs from the JobFriend property in the same $"・{JobFriend}は{jobFriend}です" only by case. That is easy to misread. In the second method it is text2, which says nothing. I'll call both friendNames, since that is exactly what they hold.

I'm not pulling the loop into a shared helper. That would alter structure across many role classes. Some use MensionName and others use Name, and a helper should be weighed on its own. Renaming leaves the output byte-for-byte the same. That includes the leading space, the trailing さん and a space after each name, and the empty-list case, which stays a lone space. The other role classes with the same pattern get the same rename so the naming stays consistent. Any existing tests of the messages should pass unchanged.